The lead settings section of the hole editor stores its controls in fields with generic numbered names such as numberBox1 through numberBox13, checkBox1, checkBox2 and imageView1 through imageView4. The panel it edits is held in a field called data. Nobody can tell which field is the lead-in arc radius, the ramp height or the overlap distance without tracing the bindings. Give these fields names that say what each control edits or does, so the panel is readable and safe to maintain. Behaviour must not change.

LeadSettingsPanel declares fifteen input fields, four image views and a ProfileToolpathPanel reference, all with meaningless names. The constructor takes a parameter named @as and assigns it to data. Each control's meaning only shows up in the property its ValueBinding is bound to, or in a trailing comment such as "leadinExtendDist". So numberBox1 is LeadInExtendDistance, numberBox2 is LeadInExtendAngle, numberBox3 is LeadInArcRad, and so on. The remaining boxes cover the lead-in arc angle, the ramp height and ramp angle with their checkbox, the matching lead-out set, and a final overlap distance. The four image views are the swap, clear, sync-on and sync-off buttons. The sibling panels, CurveOptionsPanel and DimensionPanel, are getting the same treatment, so doing it here keeps the form consistent.

I'll name each field after the property or action it serves: leadInExtendDistanceBox, leadInArcRadBox, useRampHeightCheckBox, rampHeightLeadOutBox, overlapDistanceBox, swapLeadsButton, clearLeadsButton, syncLeadsOnButton, syncLeadsOffButton. The data field becomes toolpathPanel, and so does the constructor parameter. The mapping has to come from the bindings and click handlers, not from declaration order guesses. I'll check each box against the property it binds and each image view against the handler it is wired to before renaming it.

Because these are private fields in a partial class, every use of them has to move too. That covers the constructor body, where the comment naming numberBox8 as the other extension-angle input must now say leadOutExtendAngleBox. It also covers the button handlers ClearLeadsButtonClick, SwapLeadInOutButtonClick and the two SyncLeads handlers, which call through data. The DataContext assignment must still point at the same object. A build confirms nothing is left dangling. A quick manual check is also worthwhile: each box should still edit its bound property, and each button should still trigger its action.